Quote rows from the quote tables can't yet be used by the job-side code that reads quotes through its shared quote interface. Quotes carry only their own few columns. Nothing answers the questions that code asks: when the quote last changed, which quote groups its priced lines fall in, whether commitments already exist for the seller's contact, and the contact's name. Quote group tags and scope items need those answers before they can be edited or deleted safely. Quotes should supply them so this code works against real quote data instead of failing.

Today `Quote` is a plain `BusinessObject` that maps its own columns, ending with the tag UIDs, and implements no interface. Job-side code that needs quote facts probably casts to `IQuote`, so it can't treat these rows as quotes. The cost item and resource rows sit in the same position. They map only `QuoteUID`, `ItemUID` and `QuoteGroupUID`, and they don't implement `IQuoteItem`, which `QuoteGroupTag.GetQuoteItems` casts them to. Those rows now get a common abstract line base, so from the quote's side both kinds look the same.

I'll make `Quote` implement `IQuote`. `LastChanged` is mapped as a read-only DateTime column. `QuoteGroupTags` fetches the quote's cost item lines and resource lines by `QuoteUID`. It narrows both to the common line type so they can be concatenated, then maps each `QuoteGroupUID` through `QuoteGroupTagFactory.GetQuoteGroupTag`. Lines with no group or a missing tag give null, and those are dropped. `Distinct` collapses tags shared by several lines. That only works if the factory returns the same instance or `QuoteGroupTag` has value equality, and I still need to check which. The result is an `ArrayList`, probably because the interface asks for one.

`HasCommitments` is false at once when `ContactUID` is empty. Otherwise it counts commitments whose `ContactUID` matches. The contact belongs to resource services, so I look up its factory by type name through `BusinessObjectManager` rather than taking a direct reference. `GetContactValue` returns null when that factory isn't registered, when there's no contact, or when the contact row is missing. `ContactName` joins first and last name and trims the result, so a missing contact or missing names give an empty string, not stray spaces. `QuoteScopeItem` can then answer `QuoteHasCommitments` through the quote, returning false when the quote no longer exists.

Tests should cover these cases:
- A quote with lines in two groups, plus a line with no group, yields exactly two tags.
- A quote with no contact reports no commitments and an empty name.
- A contact with at least one commitment reports true.
- A contact with only a first name yields that name with no trailing space.